The test that checks that a mutator left on from the last game gets turned off when opening open play is not modelling the real flow. It delivers the leftover lobby before the UI scene loads, but Home clears old lobbies when it appears. The test should reproduce the real situation so it exercises the mutator-reset behaviour.

Right now the test delivers a lobby update with the NoWeapons mutator straight after the profile update. Only then does it create the RootUI_Scene object with a SceneLoader, run 60 frames, and assert that Home_ViewController is the visible view. Home probably drops old lobbies when it shows, so the lobby carrying the mutator is likely discarded before the segue to OpenPlayV2_Push. That would make the later check that the mutator goes off trivially true, or at least not the thing we mean to test.

I'll move the WithMutators(LobbyUpdate(...), NoWeapons) delivery to after the Home assertion and before PerformSegueWithIdentifier. Then the stale lobby survives into open play, which is the real scenario. I'll also reword the comment to say Home drops old lobbies and that the mutator is left on the lobby. The assertions later in the test, which the hunk doesn't cover, still need a look to confirm they check the mutator turns off on the surviving lobby. No production code changes.